Importing an MDF-e XML currently gets treated as an NF-e, because it also contains an infNFe element, and it is registered with the wrong document type. Separately, NF-e whose issuer is identified by CPF rather than CNPJ fail while reading the emitter identifier. Both kinds of document should import correctly.

When no earlier registro is found, the fallback takes the first infNFe node and marks the document as tipodocumento 12 with cancelado false. An MDF-e lists the NF-e it carries, probably inside infMDFe, so it also contains infNFe elements. It therefore falls into this branch and gets mislabelled. I want the infNFe fallback to apply only when no infMDFe element exists. Otherwise registro stays null so a later check can pick up the MDF-e. Rather than reorder the whole chain of lookups, I'll put the guard in this one lookup. I still need to confirm that the code below this block handles a null registro gracefully when an MDF-e is present.

In the NF-e branch, the emitter lookup asks only for emit/CNPJ and calls InnerXml on the result directly. That throws for issuers identified by CPF. I'll match either CNPJ or CPF, and use a null-conditional so an emit with neither yields null instead of an exception. Tests should cover three cases: an MDF-e carrying NF-e keys is not typed as 12, a CPF issuer's number is read correctly, and a CNPJ issuer keeps working as before.